The program-launching helper is hard to read and review. Its locals have opaque names with numeric suffixes and prefixes, such as argUnload0, zRegKey0, RegFolder0, zFolder0 and zUnloadPath. These names do not say which value is the registry key, which is the install folder and which is the final executable path. The same registry lookup in the Instant Share availability check uses the same style. Please give both places clear, consistent names, and tidy the exit-code return in RunApplication. Launch behaviour, thrown messages and return values must not change.

LaunchApplication takes an application name, an optional path and arguments. When the path is empty, it opens SOFTWARE\MellaDor\DigitalImaging under HKLM and reads InstallFolder. From that it builds a "Digital Imaging\bin\<name>.exe" path. If that file is missing, it tries the "Digital Imaging\unload" copy and switches to it only if that file exists. If the final path does not exist, it shows Res.StrAppErr and returns false. Otherwise it starts the process into the static field, waits up to 120000 ms for input idle (skipped under Mono), and kills the process and throws if that wait fails. The logic is fine. The trouble is that the names hide what each value is. argUnload0 holds the program path in every branch, not just the unload one. RegFolder0 is a registry key, not a folder.

I want each name to describe its role. The requested path becomes programPath, the key name baseKey, the opened RegistryKey key, the InstallFolder value installFolder, and the fallback unloadPath. This is a pure rename. Every comparison, concatenation, Close call and the order of the checks stays exactly the same. I'm also keeping every exception and message string character for character, because callers or logs might match on them. The explanatory comments about the empty-unloadPath trick and the directly concatenated install folder get updated only where they name the old variable.

Available() in the Instant Share class repeats the same registry read, so it should get the same vocabulary: baseKey, key, value, installFolder. Its hpqisiex.exe path should become programPath too, so the two lookups read alike. I'm not merging the two lookups into a shared helper. They handle failure differently: one throws, the other returns false. Pulling them together would be a behavioural refactor, not a naming one. In RunApplication, the exitCode temporary adds nothing, so I'll return process.ExitCode directly after WaitForExit.

The edge cases to keep intact are a missing key, a null InstallFolder, the bin copy present versus absent, the unload copy present versus absent, and a caller-supplied appPath that bypasses the registry entirely. Because nothing but names changes, each of these should behave as it does today. I still need to check that no other code in the project refers to these locals by name in comments or docs.

A test should pin down the observable contract rather than the names. A non-empty appPath pointing at a missing file returns false. RunApplication returns 1 when the launch fails and the child's exit code otherwise. If the registry can be stubbed or a test key seeded, it should also check that the bin copy wins over the unload copy, and that the "No key found = " message still carries the key path.